The test that declines overwriting an existing file when making a new SQLite database is fragile. On a bare machine under Mono, the file dialog can stop on an unexpected message box, and the test hangs or fails. It should run reliably and sit with the other file-dialog tests.

Right now DeclinedOverwriteOfANewDatabaseMakesNothing stacks three Host.Answer scopes in using blocks: the file dialog returns OK with the existing path, the overwrite prompt returns No, and a final OK records whether any message box told the user something. It then calls Global.newDB.Dialog.NewDB and asserts that nothing was made and nothing was told. If the dialog does something unplanned, such as Mono warning about a missing desktop folder, the queued answers no longer line up. The test can then stall instead of failing cleanly. Also, `made` has no starting value, so the result depends entirely on NewDB returning.

I'm moving the test next to SaveAsCopiesTheAccessDatabaseAndMakesTheCopyCurrent, which uses the short SQLite and Access names. Only the "told" answer stays scoped around the call. The file and No answers and the NewDB call go inside that file's Guard helper; what Guard does exactly still needs a look. I'm starting `made` at true, so the test cannot pass if the call never completes. The host setup also needs to create the desktop directory up front, so Mono's dialogs don't stop on it. The test should pin down that declining creates nothing and shows no message.